Saving the profile order does nothing. When the client posts a new sequence with request 500, the order it sends is ignored, and reloading the list with 502 shows the old order. If only some profiles are sent, the rest should keep their relative order after the ones sent. Separately, before a login has succeeded, OTP validation (800) and cipher generation (898) fail or throw. They should work for a user who is not yet logged in.

In SaveProfileSequence, strOrder starts as an empty string, so whatever the client posts never reaches the reordering logic. The posted value is probably in the second pipe-separated field of strProfileDet, after the request code. My plan is to seed strOrder from that field so the sent sequence comes first. The existing loop over ProfileList can then probably append the profiles the client left out in their current order, but I still need to check how it appends to strOrder. The test should reverse the whole list and check that 502 returns it reversed. It should then send only two profiles and check that the original order returns. That second case covers the partial-list path. Indexing [1] assumes a pipe is present, so a bare "64=500" would now throw. I should confirm that the surrounding catch turns this into a failure code.

In the OTP validation path, objUser can be null before login. Calling objUser.SSOEnabled then throws. I'll guard it with a null check and pass null-propagated SSOAPPId and SSOInstanceId. Cipher generation reads SessionManager.GetLoggedinUser.CipherValidity, which fails for the same reason. I'll use objUser when it is present, or else build a User from userId and groupId. That constructor probably needs checking. The tests should log in with a wrong password, then check that 898 returns a six-digit code and that 800 accepts it.